When a level is finished after the water plough has been used, choosing Next or Home on the game-complete screen carries the water/plough state into the scene that loads next. The following level or the main menu then starts as if the plough were still active. Leaving the completed level by Next or Home should start clean, just as Restart already does.

The flags live as statics: waterscript.HalaGula, HalScript.HalaGula and waterparticlescript.destination. A static outlives the scene load, so whatever the last level set is still set when Level2 or MainMenu appears. Going by the reference to Restart, that handler already clears them. The Next and Home handlers in GameCompleteScript set Time.timeScale, play the click, show loading and start their coroutine, but they do not touch these flags. I'll clear all three in both handlers, in the same order Restart uses, before loading starts and the coroutine runs. That keeps the reset where the scene transition begins rather than scattering it into each level's startup. Other ways out of a level, such as pause menus, probably need the same check, but that's a separate look.

The existing level test only entered the Target, so the flag was never set and the bug couldn't show. I'll have it enter the Water Plough first, then assert waterscript.HalaGula is false after Next lands on Level2. I'll do the same on the Home path after MainMenu loads. Restart's behaviour stays covered as before.